In the inventory screen, picking another location or cost centre after the first one can keep showing the remaining assets of the earlier pick instead of its own. Also, after the RFID reader loses its link and is reconnected from the inventory screen, tags read afterwards are not audited. Each pick should list its own remaining assets, and a reconnected reader should audit tags again.

In the location handler, the remaining-assets cache is cleared only when, after the assignment, SelectedInventoryLocation still differs from the found location. That holds only when the lookup found nothing, so a newly found location reuses the previous cache. I want to key the clearing on the handler's isChanged flag instead, which is set when another location was found. The cost centre path compares SelectedInventoryCostCenter with costCenter only after GetAssetList, and probably after the assignment, so it seldom or never fires, and the list is read from the stale cache anyway. I'll do that comparison just before SelectedInventoryCostCenter is assigned, so the cache is cleared before the list is built. For the reconnect command, the background task calls ReconnectRfidReader and then ActivateRfidReader with PushRfidTagToQueue. But a lost link stops the queue and detaches its handler, so tags never reach it. Unsubscribing and then subscribing to the queue events again rebuilds that wiring, and calling unsubscribe first avoids attaching the handler twice.

The screen test should pin both fixes. It picks L003, then CC10, then L001 again, and waits after each pick for that pick's exact remaining codes. Then it simulates a lost link, pulls the trigger until the inventory reports the reader disconnected, and runs RetryReconnectRfidReaderCommand. After reconnecting, it checks that a freshly tagged asset, A0002, gets an audit time.